When the toolset writes or renames files inside a module folder, the on-disk names use uppercase, such as MODULE.IFO and REPUTE.FAC, or whatever case the extension has. Names should be consistently lowercase. That way case-sensitive file systems and tools that look for the usual lowercase names find the files reliably.

Right now the module data class writes the module information file as "MODULE.IFO" in two places, during initialization and on save. On save it also writes the faction data as "REPUTE.FAC". Both go into m_cFile.DirectoryName. Elsewhere, directory-backed resources build filenames by gluing the resref onto "." plus ObleLorTypes.GetFileExtension(...), and template copying appends the raw sExtension. The case of the result therefore depends on where the name comes from, and mixed or uppercase names end up on disk. On a case-sensitive file system, or with any lookup that expects lowercase, those files may probably not be found, and they could sit next to lowercase duplicates.

I'll switch the literals to "module.ifo" and "repute.fac". The ad-hoc concatenations in the directory repository's rename, copy and move paths will go through CommonUtils.ConvertResRefAndTypeToFilename, so there is a single place that decides the casing. That helper's exact behaviour still needs a look. Template copying lowercases its extension with ToLowerInvariant, so the result doesn't depend on the current culture.

One edge case is the rename path, where File.Move takes a source name. That name must match what was actually written to disk, or the move fails and the exception is ignored. A test should check that a save produces lowercase module.ifo and repute.fac, and that renaming or copying a resource yields lowercase filenames that can be read back.